A joint that has been through stress relief and then had a hardness request raised, measured and judged as passed should end up in a hardness test report with its values. That whole path, from generating the request out of the heat-treatment side through to the report listing, is not reliably working or covered today. It should be possible to generate the request, enter the weld and heat-affected-zone values, record a passing result, build a report from the weld row, and see that row with its values in the report list. This matters because hardness reports are what the project hands over.

The joint entity in the Model namespace maps two date properties that look alike: JOT_WeldDate and Jot_WeldingDate, each marked as a column. The hardness pages (HotHardSet, HotHardManageEdit, HardTestReportEdit, HardTestResult, HardReportSet and HardTestReport) probably all read the joint through this entity when they build their grids or write back flags such as HardTestResultOK. If any of them materialises the whole entity, every mapped column goes into the SELECT.

My suspicion is that only one of the two weld-date columns exists in HJGL_PW_JointInfo, and Jot_WeldingDate is the one in use. A mapped column that the table does not have makes any query that selects the full row fail. That would break the hardness flow somewhere between generating the request and listing the report, while pages that project only a few fields keep working. I still need to confirm this against the schema, and I need to search the project for references to JOT_WeldDate before I drop it.

There are two obvious fixes: add the column to the table, or stop mapping it. Adding it would leave two weld-date fields that mean the same thing, and code would drift between them. Removing the stale property from the entity matches what the database already holds, and Jot_WeldingDate keeps carrying the weld date. If the search finds callers of JOT_WeldDate, they should move to Jot_WeldingDate rather than keep the extra property.

The check I want goes in the repair/hot test class and reuses the HeatTreatmentTrust setup. That setup does not enter a curve number, so I set RecordChartNo on HJGL_HotProessItem directly, which the page-driven test enters through the page. The test then goes through the hardness side the way a user would. It generates the request from HotHardSet by selecting the ISO row and expects "成功生成硬度检测记录". It opens the request in HotHardManageEdit and checks that a heat-affected-zone row ("热影响区") appears. In HardTestReportEdit it fills the two part rows, columns 9 to 11, and expects "提交成功", with six HardTestReportItem rows that have a HardNessValue. In HardTestResult it ticks the row and saves. Last, it generates a report from the weld ("焊缝") row in HardReportSet with three values and finds that row in HardTestReport.

A few details need care. The request and the report both live in HJGL_CH_HardTestReport, and FileType tells them apart: 'T' for the request and 'R' for the report. The test queries each by ProjectId and FileType so it picks up the right id. Row indexes come from RowIndexOf and are not hard-coded, because grid order may differ. The result row is located by its text "1". In the report I check that the weld row and the value 172 are on the same line, so a stray 172 elsewhere in the page cannot satisfy the assertion. The trees in HotHardManageEdit and HardTestResult need the project chosen in drpProjectId first, and then an Expand before the Command on the node.

The test should also check the database and not only the pages. HardTestResult.IsOK must be true for the request and the joint, and HardTestResultOK on the joint must be true. Those two flags show the result actually reached the joint, which an on-screen message alone would not prove.